Throughout the ZalvaVio_2 code, boolean results are wrapped in redundant forms. Examples are "x == 1 ? true : false" and casts such as (Int32) on values that already have that type. They appear in the daylight-savings checkbox setup and in the loops that flip zone bits in the gain and schedule bytes. This is noise: it makes simple assignments look like they carry special logic, and it draws analyzer warnings. Please simplify these expressions everywhere so the code reads plainly. Nothing a user can observe should change: the checkbox state, the stored bytes and the values sent must stay exactly as they are.

In this file the settings loader sets daylight_savings.IsChecked from Values.sysval[45] using a conditional that returns true when the value is 1 and false otherwise. Further down, several near-identical blocks handle a zone toggle. Each reads a byte from Values.gain or Values.schedule through General.readByte, then sets one bit. That bit is zone - 8 for the gain bytes and zone for the schedule bytes, and it is set with "onOff == 0 ? true : false". The block then copies the BitArray back into a one-byte array. Every one of these ternaries is just the comparison itself. The comparison already yields a bool, so the conditional adds nothing.

The need is readability and a clean analyzer run, not a bug. The blocks are repeated for each day range and for the single-day case indexed by draw_dow.SelectedIndex - 3. The pattern is copied many times, which is probably why it spread. I am replacing each ternary with the bare comparison. IsChecked is a nullable bool, so assigning a plain bool to it still converts implicitly, as the ternary's result did. The BitArray indexer takes a bool, so that assignment works unchanged too.

I considered a bigger refactor: pulling the duplicated gain and schedule loops into one helper that takes the array and the bit offset. The code clearly suggests this, since the blocks differ only in the array, the bit offset and their index ranges. But that changes control flow and indexing in code that writes to the device, and this task is meant to be a pure tidy-up. I am keeping the same statements in the same places and changing only the expressions. The existing comment saying drawonoff index 0 means On stays where it is, because it still explains the == 0 test.

The same cleanup has to reach other files, so the style is consistent. These include the other settings screen that sets daylight_savings from dls, the schedule-toggle loops that use change == 0, and isRecordedMessage. They also include the serial routines that compare ReadByte against Global.finished, the redundant (Int32) casts passed to SetCurrentValue for Grid rows and columns, and the (double) casts on the 1344 and 293 divisors. For the progress calculations the left operand is still cast to double, so the division stays floating-point. For SetCurrentValue, i and the arithmetic on it are already int, so the boxed value keeps the Int32 type those Grid properties expect.

To test, I would check that the daylight-savings box is checked only when sysval[45] is 1, and is unchecked for 0 and for any other value. For the toggles, a test should confirm that onOff 0 sets and onOff 1 clears the target bit, for zones below 8 in the schedule bytes and zones 8 and up in the gain bytes. It should also confirm that the other bits of each byte are left untouched.